The build reports warnings for private fields that are assigned but never read. One example is the gridEX field in DrawGridAreaEventArgs, and similar fields exist in several other GridEX classes. I want these unused fields gone so the warning list is clean and real problems stand out. No public behaviour or constructor signature should change.

DrawGridAreaEventArgs keeps a private gridEX field. Both internal constructors set it, but nothing in the class ever reads it back, so it only adds a compiler warning and one extra reference per event instance. I plan to delete the field and the two assignments. I will keep the GridEX parameter on both constructors, because callers elsewhere pass it, and changing the signatures would mean touching those call sites for no gain. The other option, exposing the value through a property, would add public surface that nobody has asked for.

The same pattern shows up in JNSDG, GridEXDropDownCollection, HeaderSelector (its table field), JNSAX (designMode) and the licence class ci (type and designTime). I will trim those in the same way and leave their parameters in place. I still need to confirm that no reflection or serialization depends on these field names. A rebuild with no new warnings or errors is the check, and behaviour should be unchanged.